When the program runs from the command line (/RUN), a calculation that ends with validation errors pops up a critical message box. Nobody is at the screen to dismiss it, so the run hangs. In that mode the errors should go to the run's event handling instead. Separately, the rewritten control file writes "Control:" with no space before the value; it should read "Control: " followed by the value.

When TXTError has entries, the calculation joins them into MessageBoxText and always calls MsgBox with the processEndWithErrors title. Under RunCom no user is present, so a modal critical box blocks the process, and the caller never learns what went wrong. The code already has PescaEventoHec for reporting events. When RunCom is true I'll pass it code 0 and the same joined text, and keep MsgBox for interactive use. I won't suppress the message, because the errors still have to reach a log. I should still check that PescaEventoHec writes to the command-line log the way the test of the success path expects, and what code 0 means to it.

I'll also change the control writer to emit "Control: " with a space, which probably matches how the file is read or written elsewhere. That reader still needs a look. A test should drive /RUN with bad inputs and check that no dialog stays open and the errors land in the log.